The Unity Animation sample task is cluttered with redundant casts: comparisons are wrapped in explicit Object casts and the warning string is cast to object. This makes the task harder to read and maintain. It should read like ordinary idiomatic Unity C# while behaving exactly as it does today.

The task caches the Animation component. At start it compares the resolved GameObject against prevGameObject and looks up Animation only when they differ. In OnUpdate it fails with the warning "Animation is null" when the component is missing, and otherwise calls Sample. Each comparison casts both sides to Object so that Unity's overloaded equality applies. The warning call casts its string to object. None of these casts is needed. GameObject and Animation already derive from UnityEngine.Object, so the operator Unity overloads is picked without help, and a string literal binds to Debug.LogWarning's object parameter directly.

I'm removing the casts and rewording the comment. The behaviour to keep is that a destroyed component still compares equal to null. It does, because the comparison still uses Unity's overloaded operator, so the Failure path is unchanged. Other tasks in this namespace probably carry the same casts, and the same cleanup can apply there. A test should check that destroying the Animation component makes OnUpdate log the warning and return Failure. It should also check that switching the target GameObject triggers a fresh component lookup.